Several test files each compute the MD5 used in split file names by hand. They all repeat the same hashing expression, and one file keeps its own private helper for it. If the naming rule changes, every copy has to be edited, and a missed copy can go unnoticed. The hash used to check file names should be defined once and shared by all tests.

Today this test hashes the joined lines of the first verified file inline. It uses MD5.Create().ComputeHash on Encoding.Default bytes, formats each byte as two-digit hex, and then checks that the file is named IN_1_20240401_ plus that hash plus .txt. Another test repeats the same expression inline, and a third has a private static Md5 helper. Three copies of one rule can drift apart. The shared test fixture InspectionRun already belongs to each of these tests, so it is the natural home for a public static Md5.

I could keep one private helper and copy it across files, but that still duplicates the rule. Making it public on InspectionRun keeps one definition. The output has to stay byte-for-byte the same: Encoding.Default, lowercase hex via "x2", and the input is the lines joined without separators. The empty string case, used for the empty March file, must still hash the same way. Once the hashing lives in InspectionRun, this file no longer needs System.Security.Cryptography or System.Text. The existing name assertions then pin the behaviour down, and no new test is needed.